The migration that creates the trigger and valve tables declares the device columns `is_device_id_` and `device_id_` as signed `int(11)`. The device id they point at is probably unsigned. The migration should declare these columns with the same unsigned type as the device id, so the schema matches the model and device ids above the signed range can be stored.

Right now both columns use `table.Column<int>` with type "int(11)". The surrounding ids, such as `id_company_`, `trigger_id_` and `export_id_`, stay signed. The device identifier is probably stored elsewhere as an unsigned 32-bit value, likely `int(10) unsigned` mapped to `uint` in the entity classes. If so, these two columns disagree with that type. A foreign key to the device table would probably fail in MySQL, because MySQL requires matching signedness. Device ids above the signed maximum also could not be stored.

The fix is to change the CLR type to `uint` and the store type to "int(10) unsigned" for `is_device_id_` and `device_id_` only. Using `long`/`bigint` would also widen the range, but it would not match the referenced column. I still need to check that the entity properties and the model snapshot use `uint` as well, otherwise the next `add-migration` will produce a spurious diff. A test should apply the migration to a fresh MySQL database and check that both columns come out as `int(10) unsigned`. It should also check that a device id above 2147483647 round-trips through EF.